The mobile search date-range test (A31) sets the current thread's culture to zh-CN and never sets it back. Because the test runner reuses threads, the Chinese culture can leak into later tests and make their date or number formatting depend on test order. The test should still run under zh-CN, matching the site's globalization setting, then put the caller's culture back. It also assigns a variable it never reads.

Right now A31_SearchDateRanges_TodayTomorrowWeek assigns CultureInfo("zh-CN") to Thread.CurrentThread.CurrentCulture as its first statement and leaves it that way. Any test that later runs on the same thread inherits that culture, and so does one that runs after an assertion failure here. Formatting and parsing of DateTime values in those tests then shifts, which probably explains flaky, order-dependent failures. The zh-CN setting is deliberate, because it mirrors the web.config globalization the pages run under, so I keep it and note why in a comment.

I save the current culture, switch to zh-CN, and run the body inside try/finally so the culture is restored even when an Assert throws. I move the body into a static helper, SearchDateRanges, so the try block stays a single call and the body keeps its shape. The cancelled booking (process=2) is still created, since the test checks that it stays out of the "today" results, but nothing reads its id. I drop the unused `cancelled` variable and keep the call with a comment. The assertions stay unchanged: "today" returns only t0 and "tomorrow" returns t1.